Three things misbehave. First, the board's random arrangement does not shuffle fairly: some stone orders turn up far more often than others, so "random" is not really random. Second, a kana stone whose foreground colour is changed after it has already been drawn keeps painting in the old colour. Third, if a self-hiding panel is closed before its timeout runs out, the pending hide can later fire against the closed panel and end the program from the timer's thread. Each of these should behave correctly, and each should be covered by a test so it stays fixed.

The shuffle sorts `stoneList` with `CompareStoneByRandom`, and that comparer answers each pair with `rand.Next(3) - 1`. Two calls on the same pair can therefore disagree, and so can the order they imply across pairs. The sort's result then depends on which pairs it happens to compare, not on chance, and the orders come out biased. I am keeping the sort but making the comparer consistent. Before each sort I draw one `rand.Next()` per stone into a dictionary, and the comparer orders stones by those values. I prefer this to writing a separate Fisher–Yates pass because the grid layout code after the sort stays the same. Two stones could draw the same number, but that is rare enough that it barely matters. To test it, I use three stones, press the random menu item 1200 times and count how often the order stays unchanged. Checking the first two positions is enough, because with three stones the third then has to match too. A fair shuffle leaves the order unchanged one time in six, about 200, so I expect the count to fall between 150 and 250. The test reaches `stoneList` and `randomToolStripMenuItem` by reflection.

`KanaStone` caches its brush and pen and only rebuilds them when `invalidPaintResources` is set. A change of ForeColor never sets that flag, so the stone keeps the stale brush. Overriding `OnForeColorChanged` to set the flag fixes this, and I will also dispose the `StringFormat` created in `OnPaint`. The test draws the stone once, switches its colour to red, draws again and expects red at pixel (0,0). That relies on the corner being painted with the foreground colour, which I still need to confirm in the paint code.

For `AutoHidePanel`, the pending timer probably has to be stopped or ignored once the panel is disposed. I need to look at how that class schedules its hide. The test creates a panel with a timeout of 100, shows it inside a form, starts the timeout and disposes the form. It then sleeps 500 ms, pumps messages, and checks that the panel is disposed and that the process survived.